The backing field behind the ShowImagePrompt setting carries a boolean-style name, even though it holds a string that defaults to the configured AppSettings value. That misleads anyone reading or editing the settings code. The field's name should reflect that it is a string.

The static field `_bShowImagePrompt` uses the `_b` prefix that this class applies to bools, as with `_bReStartApp`. Yet it is a string, initialised from `AppSettings.APP_CONFIG_IMAGEPROMPT_DEFAULT`. Its own doc comment already has to warn that it is "a string, not a bool". The public `ShowImagePrompt` property returns and assigns it as a string. The name contradicts the type, and someone could easily treat it as a bool when adding logic nearby.

I'll rename the field to `_strShowImagePrompt`, which matches its type. The doc comment can stay as it is. The field is private and static, so only the getter and setter in this file should need updating. The public `ShowImagePrompt` property keeps its name and signature, so callers elsewhere are unaffected. I'll still search the file for any other use of the old name before building. There is no behaviour change. A build is the meaningful check, and perhaps a quick test that `ShowImagePrompt` still returns the configured default.